The text buffer's append-with-URL-encoding, truncate and similar helpers are called through short, opaque names like eO and et. That makes the OAuth form-body and query-string code hard to read and review. Callers should use descriptive names that say what each operation does.

In OAuthClient, the query-string builder appends each flagged header's name and value through buffer.eO, separated by '=' and '&'. It then drops the trailing separator with buffer.et(buffer.Length() - 1). The client-credentials body does the same for scope and for the value of each FormVarNames/FormVarValues pair. From these call sites, eO appears to append its argument URL-encoded, while raw literals like "&scope=" go through Append. et appears to cut the buffer back to the given length. I am renaming these helpers rather than wrapping them in new methods. A wrapper would leave two spellings of the same operation and keep the opaque names at most call sites. The new names are AppendUrlEncoded and Truncate.

The same helpers are used across the other OAuth flows: password grant, device code, JWT bearer and refresh/code exchange. The path validation and request-URL code also uses eb, n, ek, eM and I, so every caller of those must move together, or the build breaks. The rename must not change behaviour. Encoded values and the single trailing-character trim should produce exactly the same bytes as before. A test should pin a body whose values contain reserved characters, and a query string built from several flagged headers, to their current output.